Across the modules, the exchange is identified by bare literals: 1 stands for Shanghai and 2 for Shenzhen. They are compared against SecurityExchange, used as indexes into Custom.Data, and cast to byte when building security records. A reader has to know, or guess from a stray Chinese comment, which number is which market. A typo such as 1 for 2 passes the compiler unnoticed. These magic numbers should give way to a shared, named meaning for each exchange, with behaviour left exactly as it is today.

In this view the fifty-level toolbar logic depends on the exchange in four places. When quote data arrives, and again in the later refresh path, exchange 1 or an index security hides panel1 and forces jToolbar1 back to tab 0. In the two tab-1 branches, exchange 2 ("深圳暂时不显示50档") drops back to tab 0 and reshows the panel only if IsL2AccountVisible allows it. None of these conditions name the market they mean, so the rule "Shanghai has no toolbar, Shenzhen has no fifty-level view" lives only in comments.

I want the named exchange constants, Const.ExchangeOfSHA and Const.ExchangeOfSZA, used at every comparison instead of literals. I am choosing named constants over a new enum because SecurityExchange is compared as a number and passed as a byte elsewhere. A constant slots into every existing use without casts or signature changes. An enum would force conversions at each call and index site. The constants must hold exactly 1 and 2 and be typed so that they still work where (byte)1 and (byte)2 were passed and where Custom.Data is indexed. That type choice needs a check against those signatures.

The same replacement has to happen in the sibling modules that test the exchange. Those are the entrust panel, the K-line and minute index requests for 000001 and 399001, the F10 URL selection, and the static scope list. Otherwise the codebase ends up half converted. Behaviour should not move at all. A test should pin that exchange 1 and index securities still hide panel1 and reset to tab 0. It should also pin that on tab 1, exchange 2 still falls back to tab 0.